Event-handler lists throughout the codebase are held in a type called `Ffw` in namespace `dfj`, and every event is raised through a method named `C24H`. None of these names says what the code is for, which makes the event plumbing hard to read and maintain. The helper should carry descriptive names, and every owner of one of these handler lists should be updated to match, with no change in behaviour.

Today classes such as `fA1` keep private readonly `Ffw` fields like `headerClickHandlers` and `toggleHandlers`. They create them in the constructor and fire them from `RaiseHeaderClicked` and `RaiseToggled` by calling `C24H(this, e)`. The same pattern appears in the settings panel, the overlay, the context-menu actions and items, the scroll-bar adorner, the timer wrapper, `CheckItemList` and others. The names are unclear, so a reader can't tell the type's role without digging. I'll rename the namespace to `EventHelpers`, the type to `WeakEvent` and the raise method to `Raise`. I'm choosing `WeakEvent` on the inference that the helper probably holds its handlers weakly, and I still need to confirm that against its implementation before committing to the name. I'm keeping the thin wrapper type rather than swapping in plain C# `event` fields, because that would change lifetime semantics.

This is a pure rename. In each using file I update the `using dfj;` directive or the fully qualified `dfj.Ffw` references, the field types, the constructions and the raise calls, while subscribe methods such as `mjtI` stay as they are. Some files name the type fully qualified and others use target-typed `new()`, so I have to catch both forms. A compile across the whole project is the main check. A test should confirm that a subscribed handler still fires with the right sender and args after raising.